The multi-column file browser can get out of step with itself. When the column layout is rebuilt, the old file list views stay in the grid alongside the new ones. Adding or removing columns checks the 10 and 3 column limits against the saved configuration count rather than the lists actually on screen, so the two can drift. Removing the last column while it is the active one leaves focus pointing at a column that no longer exists. Columns, limits and the saved count should always match, and the active column should stay valid.

Right now the rebuild path clears _fileLists and recreates the views, but it never takes the old FileListView controls out of multiColumnGrid.Children. They probably keep sitting in the grid under the new ones. IncreaseList and DecreaseList test their limits (at least 10, at most 3) against MultiColumnControl.Config.ColumnCount and then bump it with ++ or --. If the config value ever differs from _fileLists.Count, from a stale saved setting or from a rebuild with another count, the guards stop matching reality. DecreaseList could then index _fileLists.Count - 2 on too short a list, or IncreaseList could let the list grow past ten.

I make _fileLists the single source of truth. Both guards check _fileLists.Count. After each change I write ColumnCount = _fileLists.Count instead of adjusting it by one, so any drift corrects itself. In the rebuild I remove each old view from the grid before clearing the list. I could clear multiColumnGrid.Children entirely, but the grid may hold other children, so removing only the views we own is less risky. In DecreaseList, if _activeList is the column about to go, I move it to its left neighbour before removing the control. Otherwise later keyboard or selection handling would work on a detached view.

Tests should check a few things. A rebuild leaves exactly count views in the grid. Increase stops at 10 and decrease stops at 3, whatever the config held beforehand. ColumnCount equals _fileLists.Count after each operation. Removing the active last column leaves the new last column active.